When cross-company transfers are enabled, changing the origin location still wipes out the chosen destination if it belongs to a different company. Users who set the destination first lose it. With the setting on, a destination from another company should stay selected after the origin changes.

When the origin changes, the code reloads the destination list through carregaLocaisDeDestino. It then resets IdLocalDeDestino to 0 whenever LocalDeDestino and LocalDeOrigem are both set and their IdEmpresa values differ. That check does not look at IsPermitirTransferenciasEntreEmpresas. So even with cross-company transfers allowed, where the list holds every permitted location, a valid cross-company destination gets cleared. The comment even describes this as intended, but it contradicts what the setting is for.

The smallest fix is to add !IsPermitirTransferenciasEntreEmpresas to the condition and update the comment. With the setting off, the reset works as before. I prefer this to checking whether the destination is still in the reloaded list. It keeps the existing null checks and only touches the one rule that is wrong. Tests should cover both settings: with the setting on, a different-company destination survives an origin change; with it off, it resets to 0. They should also confirm that a null origin or destination causes no reset.